A player who saves a career to the cloud and then starts over on the device (the "start new game without warning" path in the load/save panel) should be able to load that cloud save and get their career back. Today that round trip is not covered, and it is unclear whether the career comes back at the right club and on the right date, or whether the load fails partway. Loading from the cloud must restore the user's club, the club the game controller treats as theirs, and the saved calendar date. It must do so without errors, because this is how players recover progress on a fresh or wiped device.

The services tests already drive the store purchase flow through the Engine harness, but nothing exercises the save path across the device and the cloud. The flow I care about is this. DataManager finishes loading. The user's _club and the DateManager date are changed and saved with SaveGame. FirebaseManager.FireBaseUploadToCloud copies the files up. The device is then reset the way LoadSaveGamePanel.OnStartNewGameWithoutWarning does it, and PostLogin with SAVE_VERSION brings the world back. I suspect the state that survives a reset in the static managers, or the way the cloud copy is picked up after the local files are gone, is where the club or date gets lost or an exception is thrown. Which of the two it is still needs a look in the manager code, and the fix there goes alongside this test.

I want the test to run against real folders, not mocks. So both the device's persistent data path and the cloud storage location should point into a temp folder through environment variables. That needs the path lookups in the managers to honour those variables, which I have to check or add. The folder is deleted first so leftovers from an earlier run cannot hide a failed download. I pick a club from the middle of data.Clubs and a date 100 days ahead so the restored values cannot match the defaults by chance.

The test should pin down several things. Every upload callback must fire, matching GetNumUploadFiles, and no failure callback may run. Engine.Exceptions must stay empty through the reload. CurrentUser._club must be restored, GameController.Instance.GetMyClub() must resolve to the same club name, and DateManager.GetDate() must equal the saved date. The loaded world lives in static managers, so a finally block resets it again. Otherwise later tests would inherit this career.